Uploading an Excel file of finger area projects or of project units fails: the uploaded sheet is not read and validated correctly. Both uploads should read and validate the worksheet rows normally, so that project and unit data can be imported from Excel.

In both upload methods, the code opens an ExcelPackage inside a using block, takes the first worksheet, builds an empty DTO list, and then calls package.Dispose() right away. Only after that does it hand the worksheet to ValidateProjectsUploadFile or ValidateProjectUnitFile. So the worksheet is read after its package has been disposed, and validation works on a package that is already torn down. That is probably why the uploads fail or read nothing useful.

The using block already disposes the package when the block ends, so the explicit early call does nothing useful and only breaks the reads. I'll drop it in both methods and let the using scope handle cleanup once validation and any later processing in the block are done. I still need to check the rest of each block for code that relied on the package being closed early, such as a stream reused afterwards. A test should upload a valid sheet through each path and assert that the rows get populated and validated.